The transport tests still plant their own code-list rows: tracking statuses, tracking locations, barcode scan actions, and the consignment, route and subcontractor statuses. On a fresh test database these lists now ship with the schema, with one row per enum member. Each planted row therefore sits beside a shipped one with the same number. Lookups can then pick either row, and the tests no longer show what production data looks like. The tests should use the shipped rows and expect the descriptions those rows actually carry, so they exercise the data users really get.

Right now the transport tests build their code lists by hand. A private helper, AddCode, inserts a Param row with the code as both Code and Description and the number in both Value and NumField1, because some readers use one column and some the other. AddTrackingStatuses calls it for every tracking status a pickup passes through. Other tests use TestDatabase.AddParam to seed TRACKING_LOCATION "DEPOT", the consignment credit, financial and operational statuses, the route line type and the subcontractor payment and working types. A sibling test class has the same AddCode helper, and the auto-manifest tests have a similar SeedParam that plants MANIFEST_STATUS "PROPOSED".

The trouble is that these lists now ship with the schema, so a fresh database already has one row for each member. Planting another row with the same NumField1 gives two candidates. Which one a reader returns depends on how it queries, so an ID the test captured may not be the one the code under test resolves. The seeded rows also carry made-up descriptions such as "INVOICED" and "CONFIRMED". Those assertions pass only because the test wrote that text itself.

My fix is to stop inserting and look the shipped rows up instead. I'll use clsParamVar.GetID with ManageParameters.ReturnTypes.NumField1 and the enum member's value, which gives the shipped row's ID for the test to compare against. I considered keeping AddCode but having it delete or overwrite the shipped row first. That would still test invented data and hide any gap in what ships, so I'm dropping AddCode from this class and from the sibling class. Seeding calls whose IDs are never used, like the depot location and the PICKEDUP scan action in the later pickup tests, can simply go, since the shipped rows now cover them. The same goes for the MANIFEST_STATUS row in the auto-manifest test.

Edge cases follow from the shipped content. The descriptions become whatever ships, which I expect to be "Invoiced" and "Confirmed" in that casing, so the Description assertions need those values. The assertion that an unseeded financial status reads as an empty ID used eConsignFinStatus.Invoiced. Invoiced now probably ships, so it needs a member with no row. NoChange looks like a non-status member, but I should confirm it has no shipped row. Rows the tests still create themselves are untouched, such as PDA_NOT_PICKEDUP_REASON "CLOSED", PDA_REJECT_PICKUP_REASON "REFUSED" and the AUTO_NUMBER manifest numbering, because those lists are not among the shipped ones. GetID by NumField1 assumes each member has exactly one shipped row. If a list ships duplicates or has a gap, these lookups would quietly pick the wrong row or none.

That uniqueness assumption deserves its own guard. I'll add a separate test over the transport, warehouse and manufacturing code lists. For each enum member it should assert there is exactly one shipped row, and that the list's reader returns that row's ID. The reader is the Var class where one exists, otherwise clsParamVar by NumField1, Value or Code, depending on how the code looks the list up. The existing tests then only need to consume the IDs.

After the change, the pickup and rejection tests should behave exactly as before, with status IDs coming from the schema rather than the test. The status-list test should pin the shipped IDs and descriptions for the consignment, route and subcontractor lists, and confirm that a member without a row still reads as empty. I also need to check that ClearStatusLists still resets the cached status IDs, so the static StatusID_Cancelled reflects the shipped row.